Starting a new run in the test harness does not fully reset the game's static state. Fields with no initializer, such as the flag saying a newer version is available, keep whatever an earlier run left in them. Tests that start several runs in one process, such as checking the menu against servers with different version numbers, need every run to start from the same clean values.

Right now Run.New re-invokes each type's TypeInitializer to reset static fields. That only reassigns fields that the static constructor writes. A field declared with no initializer is never touched, so a value set during one run leaks into the next. GlobalScript.bNewVersionAvailable is probably such a field: once a run against a server with a higher number sets it, later runs still see it set. Re-running static constructors can also repeat their side effects.

Instead, on the first call I record the value of every static field in the assembly, public or not, and on every call I write those values back. I skip literal constants and init-only fields, since they cannot be written and do not change. The snapshot is shallow: a mutated collection or object held by a static field is not restored, only the reference. The test should start a run where the flag gets set, then further runs, and assert the flag is false and the menu still leads to Level_001.